The generic list type used throughout the client framework has an unclear name, zQuZ, which says nothing about what it is. It appears in public signatures such as the field, calculated-field and web-service DAC list accessors on OZDataSet, and in the script objects and the Excel and CSV exporters that consume them. Anyone reading or extending this code has to guess that it is a list. We want that type to carry a plain, descriptive list name everywhere it is used, with no change in behaviour.

OZDataSet holds three collections, fields, calFields and ws_dacs, all typed as zQuZ. The constructor creates fields and ws_dacs but leaves calFields null until setCalFieldList is called. setFieldList replaces the list and then walks it backwards, putting each field into the name map without clearing it first, so the earliest field of a duplicate name wins. None of that logic needs to move. The only problem is the type name, which leaks through every getter and setter into callers: the script array bridge reading getFieldList, getDataSetList and getActionList, the Excel exporter's wrapper lists and JavaMap of detail lists, and OZHandlingCSV's constructor parameter and member lists.

I could add a using alias in each file, but an alias is per file and does nothing for the public signatures other code sees. A subclass named OZList over zQuZ would leave two names for one thing, and assignments like fields = _fields would break wherever the two mix. So I am renaming the type itself to OZList and updating every declaration, construction, parameter and return type in one sweep, including generic arguments nested inside JavaMap.

Because this is a pure rename, the code must compile with no remaining references to zQuZ; any missed file will fail the build, which is the main check. Beyond that, existing behaviour should be pinned: duplicate field names still resolve to the first one added, calFields is still null before it is set, and the script array still keeps its old contents and length when the data set has no field list. The CSV and Excel exporters should produce the same output as before. Other consumers of these lists still need a look for leftover references.